When the modem driver writes two frames in quick succession, only the second one reaches the line. The TAPI worker thread holds a single pending buffer, and a second write that comes before the worker wakes up replaces the first, so the first frame is silently lost. The protocol layer then waits for a reply that never comes, and the exchange stalls or times out. Every write handed to the TAPI thread should go out, in order, however quickly the writes follow each other.

Today the setter of BytesToTransmit just overwrites _BytesToTransmit. The caller, the frame writer, sets the property and then signals TransmitEvent. The worker wakes later and runs Transmit(), which reads BytesToTransmit while connected and passes it to _Connection.Transmit. A comment in the frame writer already admits the flaw: a second write before the TAPI thread picks up the first replaces it. Signalling the event twice does not help, because the worker reads only the latest buffer. Also, the buffer is never cleared, so a spurious wake would send it again.

I would make the setter append rather than replace, and have Transmit take the pending bytes and clear the field in one step. Both happen under a new private lock object, so a write arriving while the worker is taking the buffer is neither lost nor sent twice. A queue of arrays is an option, but concatenating into the one field keeps the public property and both call sites as they are. Transmit then works on its local copy outside the lock, both for _Connection.Transmit and for the log line. That way the log shows exactly what was sent and not a later append. If nothing is pending, or the library is not connected, nothing is sent. The bytes taken while disconnected are dropped. That matches today's behaviour of sending nothing while not connected, and it is now written in the doc comment along with the append semantics. The getter still returns the raw field, and I still need to check whether anything else reads it. The frame writer's comment needs updating to describe the append behaviour.

A test should set up a loopback TCP listener as the stub line and connect through TapiThread. It then sets BytesToTransmit twice, signals TransmitEvent once, and asserts that the listener receives all four bytes in order.